The soft-logic rescheduling code in the scheduler is hard to follow because of its local variable names. In the constraint switches, `target0` and `target1` mean different things from one switch to the next: in one, `target1` is computed from the scheduled start, and in the other from the scheduled finish. In `GetLatestFinish`, a value derived from the soft-logic late finish is called `newEarlyStart`. Readers checking the FF/FS/SS delay and advance logic can easily misread which date drives which branch. Rename these locals so each name says what it holds, with no change in scheduling behaviour.

The code runs two switches over `con.ConstraintType`. In the first, the FF case computes a target by subtracting `con.MaxDuration` from `ScheduledFinish` and stores it in `target0`. The FS case does the same from `ScheduledStart` and stores it in `target1`. Each then asks `reschedule.GetStartDate` for a start, bumps it by `scheduler.TimeUnit` when `StretchDelay` is set and the resulting finish falls short of the target, and passes it to `DelaySoftLogicEarlyStart`. The second switch mirrors this with the max duration added. There, FS stores the `ScheduledFinish`-based date in `target1`, and SS stores the `ScheduledStart`-based date in `target0`. The result goes through `GetFinishDate`, a step back of one time unit, and `AdvanceSoftLogicLateFinish`.

The problem is purely one of naming. The suffixes 0 and 1 carry no meaning. Worse, they flip between the two switches: `target1` is start-based in the delay switch and finish-based in the advance switch. Anyone cross-checking the two directions of the same FS constraint has to re-derive which anchor each variable came from. `GetLatestFinish` has a similar issue. It converts `SoftLogicLateFinish` to an index, compares it with the latest-finish result, and takes it if smaller, yet the local is called `newEarlyStart`. That reads like a copy from the early-start counterpart and suggests the wrong quantity is being used.

I'll name the targets by their anchor: `targetFromFinish` for anything computed from `ScheduledFinish`, and `targetFromStart` for anything computed from `ScheduledStart`. That keeps the names consistent across both switches regardless of constraint type. I considered naming them after the constraint type instead, such as an FS target. I rejected that because FS appears in both switches with different anchors, so the name would again hide the one fact that matters. In `GetLatestFinish` the local becomes `newLateFinish`. The comparison `newLateFinish < result && result != null` and the assignment stay exactly as they are. The order of those operands is left untouched, since this is a rename only.

Scope needs care. In C#, all sections of a switch share one declaration space. So within each switch the two new names must be distinct from each other and from any local declared in the other cases of that switch. Those other cases still need a look for collisions. The `newStart` and `newFinish` locals are declared inside `if` blocks, so their repetition across cases is already legal and unaffected. Since the two switches sit in separate blocks, reusing `targetFromFinish` and `targetFromStart` in both is fine, as long as no enclosing scope already declares those names.

This fits a wider cleanup of numbered or misspelled locals elsewhere in the scheduler. Other examples are `durIndex2`, `start2`/`end2`, `maxLeadradOffset` and `comparison2`, which get descriptive names like `activityDurIndex`, `spanStart`, `maxLeadrOffset` and `stableComparison`. I'll keep every rename mechanical, with no edits to arithmetic, signs or comparison operators. In particular, the `-con.MaxDuration.Value` versus `con.MaxDuration.Value` signs and the `<` versus `>` checks against the targets must carry over verbatim.

Since behaviour should not change, the existing scheduling tests ought to pass untouched. What a test should pin down is the soft-logic outcome for FF and FS in forward mode and FS and SS in backward mode, with `StretchDelay` both on and off. It should check that the delayed early start and advanced late finish land on the same dates before and after the rename. `GetLatestFinish` also deserves a check that a soft-logic late finish earlier than the base result still wins when `IsForward` is false.